On the Tokyo per-capita levy sheet (6号様式 その4の3), a company with its head office in a Tokyo ward and other offices elsewhere gets the wrong split between the line for offices with more than 50 staff and line 07 (50 staff or fewer). Each ward office should be classified by its own staff count, not the head office's. With a 60-staff head office and a 10-staff office in another ward, the small office's levy should land on line 07.

The sheet's expected outcome is clear: the head office in 千代田区 with 60 staff counts once on line 06, and the 港区 office with 10 staff counts once on line 07, carrying its 50000 annual amount and a tax of 500. I suspect the bucket choice for ward offices is driven by the wrong staff count, probably the head office's iJigyosyo_jugyoinsu_p01 or a company total, which would push the 10-staff office into the over-50 line. I still need to read the levy code in the Tokyo 6-4-3 calculation to confirm where that count comes from. The fix belongs in choosing the line per office from that office's own iJigyosyo_jugyoinsu_pNN. I won't touch the annual or tax amounts themselves.

The case needs a Tokyo city office as well. 八王子市 is not a ward, so it must stay out of both ward counts. That checks the ward-only filter while the bucket logic changes. The boundary is "50 or fewer". An office of exactly 50 should go to line 07, and the comparison must be written that way. My regression test sets the company address to 千代田区, a 60-staff head office, the 八王子 branch, and a 10-staff 港区 office with 12 months and a 50000 levy. It runs the Kenmin flow and asserts kusu_kinto_06, kusu_kinto_07, nengaku_kinto_07 and zeigaku_kinto_07 together, so a wrong bucket shows up at once.